When the mapping page is cancelled during an add-from-history session that produced nothing, the dialog closes but leaves the history flag set and returns its default result. Callers can't tell that nothing was added, and a stale history state may carry into the next operation.

Right now, when the mapping page isn't confirmed, the dialog checks for one condition: m_bAddFromHistory is true, m_lssAddExtractLensCR is empty, and m_lsMappingTbl has the same count as m_dicFocusMappingTbl. If all of that holds, it just calls Close(). Otherwise it calls Show(). The early close leaves m_bAddFromHistory set to true, and DialogResult is never assigned, so whoever opened the dialog gets the default result. That result doesn't say the session was abandoned with nothing added. It is also probably what lets the stale flag leak into later add operations.

My fix is to wrap that branch in a block. It clears m_bAddFromHistory, sets DialogResult to No, and then closes, and I'll update the comment to say so. I'd rather reset the flag right here, where we know the session produced nothing, than rely on each caller to reset it. That said, I still need to look at how callers handle a No result. A test should check two things after this path runs: the flag is false and the result is No. It should also check that the Show() branch is unaffected.